Each scene test class walks from the lobby into a map with its own copy of the same steps: connect, log in or play as guest, open a room, pick the map, Play, choose a team, wait for the client. The copies have already drifted in their waits and checks. The craft map's tests should enter the map the same way every other test does, so that any fix to that path reaches them too.

Right now Enter() on the craft test sets the mouse and then does the whole lobby walk itself. It loads "Lobby", waits for PhotonNetwork.connected, clicks PlayAsGuest, waits up to 600 frames for RoomBtn(Clone), clicks it and Map_Craft, then Play. It waits for panelChooseTeam, clicks Red, and waits for Game.s.hasClient. The City, Mode and Vehicle tests each hold their own version of this, and they differ: a Host.Run(2) after connecting, 300 versus 600 frames for the room button, and whether the Red click is asserted. The base GameTest is getting a shared Join(map, team, guest, room, roundSecs), and I'll call it as Join("Craft", guest: true), which keeps Red as the default team.

Join is an instance method, and Enter here is already non-static, so the call works without other changes. There are small shifts to keep in mind. The room-button wait drops to 300 frames, the room click goes through Program.Command, and Join sets totalTimePerRound to 300 seconds. These may differ from what the craft map had before. The test should still pin down that the client spawns at (8, 2.1, 3) with terraform selected after Tab.